In the snapshot row parsing code, the local variable that holds the "processName" column is named `taskname`. That name is misleading, because the value is the process name and goes into `_processName`. Readers should see the column, the local and the field share one name, so the code is easier to follow.

The constructor reads `date` and `shot` from the snapshot row, then takes "processName" and "description". If the process name is DBNull, it falls back to the description when that isn't DBNull too. Otherwise it uses the process name for both `_representation` and `_processName`. The local for the process name is called `taskname`, which suggests some other concept, so anyone reading the branch has to check that it really reads the "processName" column. Renaming it `processName` makes it match its column and the `_processName` field, just as `description` already matches its column.

This is only a local rename inside one method. There are three uses: the assignment, the DBNull check and the cast. Nothing outside the method can see the name, so no other code needs to change. The behaviour stays the same. The DBNull handling, the fallback order and the empty-string default are untouched. Existing tests on the representation (process name, else description, else empty) should still pass without changes.